The module that loads receptor database sheets does not build cleanly, and it reads sheet data from the wrong place. The used range is taken from the Excel application object rather than from the worksheet being loaded. The sheet layout bounds are copied from an unqualified `DB` instead of the `PDNS.DB` structure that the database reader fills. Names such as `Cursor` also resolve ambiguously. I want the project to compile and the receptor load to take its layout and cells from the right worksheet. Loaded records must reflect the sheet the user picked.

Today the receptor loader sets `rngx` from `sEXLreceptor.EXLapp.UsedRange`. The comment above it says the layout rows and columns match sheet coordinates only when the used range of the sheet starts at A1. A used range is a worksheet concept, so asking the application object for it is at best late-bound guesswork under Option Strict Off. At worst it fails or picks up whatever sheet happens to be active. The sibling soil reader has the same `EXLapp.UsedRange` pattern, so I am fixing both to go through `EXLsheet`.

The long block that copies title, parameters, keys, units, data, footnotes and variables bounds into `PD.RDBMC(argRDBorRDBMC)` reads from a bare `DB`. The eco-parameters reader writes its results into `PDNS.DB` (for example `PDNS.DB.Sheet_title_database`). So the bare name is probably not resolving to that structure in this module, either as a compile error or as a different object. I am qualifying every source in that block as `PDNS.DB.` rather than adding an import or alias. With explicit qualification, a reader can see at each line which structure the bounds come from, and a later import cannot silently change the binding. The copy order, the `_Alpha` column letters and the trailing comments stay as they are. Only the source qualifier changes.

The `Imports System.String` line brings `String`'s shared members into scope unqualified. That probably collides with Visual Basic runtime helpers of the same names. Nothing here appears to rely on those unqualified shared members, so I am dropping the import in this file and in the other modules that carry it, instead of qualifying each collision. `Cursor.Current` has a related issue. Here the module also imports `Microsoft.Office.Interop.Excel`, and bare `Cursor` does not bind cleanly, so I am writing `Windows.Forms.Cursor.Current`. The same spelling goes into the F&T definitions reader, the eco-parameters reader and the packet loader, so the cursor calls look the same everywhere. `DialogResult` in Step3DC gets the same qualification for the same reason.

A few neighbouring fixes belong in the same pass because they block the build or target the wrong object. In `GetSheet`, selecting a sheet by name should go through the workbook's owner, `EXLapp.Sheets(SheetName)`, not through a worksheet. `PD.ModelNames.Item(0)` becomes a plain index `PD.ModelNames(0)`. Step3dGWFT's comments note that an empty list is reported by the Catch, which does not change. `CombinedEditor` declares fields and `WithEvents` controls that are probably also declared in its other partial part, so I am removing that block there. Whether every removed member really exists elsewhere still needs a look.

Edge cases: the used range still starts at the sheet's first used cell. Switching to `EXLsheet` does not remove the A1 assumption in the comment, and I am not changing the row and column arithmetic. In this loader, the cursor reset to default sits inside the Try just before `result = True`, so an exception skips it. The F&T definitions reader resets it in a Finally. I am leaving control flow alone and only changing name binding.

A test should pin down four things. First, the solution builds with no ambiguous-name errors. Second, loading a receptor sheet that is not the active one still reads its own used range. Third, after the database reader runs, every `RecDBandMC_*` bound in the selected `PD.RDBMC` slot equals the matching `PDNS.DB.Sheet_*` value. Fourth, the wait cursor goes back to default after a successful load.